In the statistics view, the dentist table lists each dentist with cases, averages, last case, platform, trend and status, but clicking a row does nothing. The dentist detail panel below the table starts collapsed, and a click on a row does not open it for that dentist, so there is no way to drill into one dentist from the list. Clicking anywhere on a dentist's row, including the blank space between columns, should open the detail panel for that dentist. This makes the statistics page usable for looking at one practice.

The statistics section is built in code. `StatisticsDentistPanel` starts collapsed. The rows of `StatisticsDentistItemsControl` come from a template passed as a markup string to the `Items` helper, together with the shared `dentistColumns` definitions. Each row is a `Grid` with a name/aliases stack and bound text blocks for cases, averages, last case, platform, trend and status. Nothing in that template reacts to the mouse, so the panel has no row-level trigger to open it.

I can't hook the handler inside the template string. Markup loaded at runtime can't name code-behind event handlers the way compiled XAML can. So the hook has to go in from code. The cleanest place is the items control's `ItemContainerStyle`. For a plain `ItemsControl` the container is a `ContentPresenter`, so I build a `Style` targeting that type. I add an `EventSetter` for `MouseLeftButtonUpEvent` that routes to `StatisticsDentistRow_Click`, and I need `System.Windows.Input` for `MouseButtonEventHandler`. This is better than walking the generated visual tree or subscribing on every item-container-generated event, because it keeps the template as data and lets the style apply to every row WPF produces. I still need to check that `StatisticsDentistRow_Click` reads the clicked row's `DataContext` and fills and shows the dentist panel. It should probably tolerate a sender whose data context isn't a dentist row.

The row `Grid` currently has no background. It is hit-testable only where a text block actually draws, so clicks in the gaps between columns would fall through. I give the grid `Background='Transparent'` so the whole row area receives the mouse-up. I don't use a visible background colour, which would change the look. A related edge case is that the event bubbles from the text blocks up to the container, so any point on the row should land in the same handler.

A test, probably at UI level, should pin down three things. The container style is present on the items control. A left-button release over a row opens the panel for that row's dentist. A click in the empty space between columns does the same.